The proxy dialog fails in two ways. When it opens, the individual proxy checkbox, address and port are filled from the saved settings only in some cases, so stored values can appear missing. Confirming with a non-numeric or empty individual port can fail. The dialog should always show the saved individual proxy settings, and a bad port entry should not break saving.

In the dialog's setup, cbIndividualProxy, txtProxyUrl and txtProxyPortIndividual are filled from proxyConfig inside the same block that enables lblProxyPort, txtProxyPort and labelP. That ties filling the individual proxy fields to whatever condition guards that block. When the condition does not hold, the controls stay at their defaults even though proxyConfig has values. I'll move the three assignments after the closing brace so they run every time. The enabling of the global port controls stays conditional.

On confirm, when cbIndividualProxy is checked, int.Parse(txtProxyPortIndividual.Text) probably throws on empty or non-numeric text. That exception would stop Confirmed from being invoked. I'll use DataStore.ParseInt with proxyConfig.ProxyPort as the fallback, so a bad entry keeps the previous port. I should check DataStore.ParseInt's exact behavior on whitespace and overflow. Tests should cover: the fields show stored values whether or not the guarded block runs, a garbage port keeps the old value and still raises Confirmed, and a valid port is saved.